Several helpers used throughout the UI code have unreadable names: the string emptiness checks and the path-building calls that add an ellipse, a line or a rounded rectangle. Anyone reading a label-width calculation or an indicator drawing routine cannot tell what is being tested or drawn. Callers should use clearly named helpers with exactly the same behaviour, so the drawing and layout code reads for what it does.

Right now this file imports the `PUi` namespace and calls `uUy.cTsN` in two places. In the width calculation it returns only `Icon.Width` when the truncated label fails the check. In painting it draws the text only when `Text` passes the check. The indicator calls `Box.AmcZ` on a small box at `Width + 2`, 5, which is then filled. Nothing here is broken. The problem is that the names hide intent, and the same names recur across many files. I am moving callers to `MelsaVan.StringExtensions.IsNotEmpty` and `IsEmpty`, and to `AddEllipse`, `AddLine` and `AddRoundedRectangle` on the path data type.

Most other files fully qualify the new class. In this file I use a `using uUy = MelsaVan.StringExtensions;` alias instead, which keeps each call site short and leaves the surrounding lines intact. The key requirement is that `IsNotEmpty` behaves exactly like `cTsN`, and `IsEmpty` exactly like `hTsc`. I still need to confirm how each treats null and whitespace-only strings. Every other caller of `PUi.uUy` and of the old path methods has to switch over at the same time, including files not listed here.

Tests should pin down four things. An empty label yields exactly the icon width. Non-empty text is painted and empty text is not. The indicator still fills an ellipse at the same bounds. Null input still produces the `(false, -1.0)` parse result.